The phone pairing test that checks a wrong verify code is rejected picks that wrong code with a hard-to-read inline comparison. It should plainly state what code it sends, and that code should differ from the real one by only one digit.

Right now the first assertion in the pairing test builds its bad QR payload inline. It uses `qr with { VerifyCode = ... }`, and the value comes from a reversed comparison, `"000000" == qr.VerifyCode ? "111111" : "000000"`. It works, because the result never equals the real code. But it is crammed into an already long `Assert.Equal` line, and it is hard to see at a glance what the test is about. The fallback of "111111" also differs from "000000" in every digit, so when the real code is "000000" the test only proves that a wholly different code gets `ErrorCodes.InvalidPairToken`.

I'll lift the choice into a local `wrongCode`, written the natural way round as `qr.VerifyCode == "000000" ? "000001" : "000000"`, and pass that in. The one case that matters is a real code of "000000". Then the test sends "000001", a near miss, and it must still be rejected. In every other case "000000" is already different from the real code. The rest of the test stays the same: the wrong `PairToken`, the good pair for "d1", and the rejected second pair for "d2".